Three loops in the remote storage data code read email addresses with `dataReader.GetString(0)` and then cast the result to string, even though it is already a string. The cast is noise and may raise redundant-cast warnings. The reads should be tidied without changing behaviour.

In three places the code loops over a data reader and takes column 0 with `GetString(0)`. It wraps that call in an explicit `(string)` cast and assigns it to `var emailAddress`. `GetString` already returns `string`, so the cast does nothing at runtime. It only clutters the line and probably triggers a redundant-cast hint in the IDE or analyzers. The three loops look like copy-paste of the same pattern, so I fix all three the same way.

I simply drop the cast. `var` still infers `string`, and the `string.Empty` comparison and the `eMailAdresses.Add` call keep working as before. I'm not changing anything else: a NULL column still makes `GetString` throw, as it did before. Extracting the repeated loop into a helper is a separate refactor, and I'm leaving it out of this cleanup. No new test is needed. The existing behaviour of collecting non-empty addresses should stay the same.